Two methods on Board are stubs that throw NotImplementedException. The first should return the stage ingredient the board currently holds the fewest of. The second should run when a match clears. It has to report the matched area, tell each matched block where the group converges, and send a copy of the matched ingredient flying to that ingredient's slot on the recipe bar. Until both work, any caller crashes and players get no visual link between what they clear and their recipe progress. Phosphorus matches should produce no flying effect.

Today both GetScarceIngredient and FillClearEffect throw, so every path that reaches them fails. For the scarce ingredient, I go through every recipe in Orders.instance.stageDish and every ingredient each recipe lists. For each one I count the non-null cells of the board whose Block sprite's current sprite definition name matches. The important detail is that a blazing ingredient sits on the board under its blazable sprite, so I compare against OrdersMatch3.instanceSon.GetBlazableName(ingredient), not the raw name. I return that sprite name, because callers probably use it to place or pick board blocks. A strict less-than keeps the first ingredient on a tie. Empty cells are skipped. With no recipes the method returns null, which callers may need to handle.

For FillClearEffect I fill the ref center Rect from min and max. The converging point is the given convergingPoint's position when there is one, which covers L and T shapes meeting on a shared block. Otherwise it is the rect's center, for a straight run. I write that point into each matched block's currentMatchedCenter. Then I read the ingredient from the first match's sprite. For phosphorus I return early, after the center and converge point are already set, so those blocks still collapse correctly.

For every other ingredient I instantiate a new public clearEffectPrefab at the point, pushed 10 toward the camera on z. I set its tk2dSprite to the blazing name and give its ClearEffectMatch3 the destination from GetCurPositionToMoveTo. The prefab has to be wired in the scene setup. Tests should pin down three things: the blazable-name counting, tie order, and that phosphorus sets the center points but spawns no effect.